Several Jenkins and Windows actions in the tool misbehave. Listing a job's parameters reads the server's top-level data instead of that job's, so the names, defaults and choices it reports are wrong. Building a job with a token or delay but no explicit parameters produces a malformed buildWithParameters address. A successful reply (the OK answer or an HTML page) from the remaining actions, including create_json_*, is reported as a failure. On Windows, once a WMI connection is already open, later commands do nothing and return 0. Each of these should report the real result so scripts and users can trust the outcome.

The parameter listing builds its Jenkins reader from url_ plus "/api/xml". That is the server root, so the defaultValue/value, string/name and choice/string lookups never see the job's parameter definitions. Pointing it at url_ + "/job/" + jobName + "/api/xml" fixes that, and the same XPath-style queries should then return the job's pairs and choice options. In the build path, the branch with buildParameters already yields a path ending in "?" that the later "&token=" and "&delay=" pieces rely on. The branch without them ends in "/buildWithParameters" with no "?", so a token would be glued on as "buildWithParameters&token=abc". Adding the "?" makes both branches follow the convention the comment describes. With neither token nor delay the address ends in a bare "?", which Jenkins probably accepts.

For the other actions, a reply containing "<webMethodAnswer><message>OK" or "<html>" sets criticalOtherAction to false, and the non-empty response is then reported as a failure. That is inverted: those replies mean success, so the flag has to become true. Before settling on this I still need to look at how criticalOtherAction is read further down, to make sure true really leads to the OK outcome for every action, create_json_* included, and not only the ones I have in mind.

On Windows, EnableWMI is called only when Tools.WMIConn.manScope is null. enableWMI starts false, so a second command with an open scope skips Exec and returns 0 as if it ran. I would rather call EnableWMI every time and let it connect or reuse the existing scope than set enableWMI to true when a scope exists, because a stale scope should not be trusted blindly. That means EnableWMI itself probably has to check and reuse manScope, and that still needs a look. Tests should pin down the job api/xml address, the build address with only a token, the OK/HTML reply reported as success, and two consecutive Windows commands both executing.